In the view model, the field behind the InitialSortedColumn property is named _initialedSortColumn. The name is misspelled and does not match the property, which makes the code harder to read and search. Rename the field to match the property, with no change in behavior.

The view model keeps a private field _initialedSortColumn behind the public InitialSortedColumn property. The getter fills the field lazily the first time it is read. It takes the first entry in _columnInfo marked IsDefaultSort, or null if none is marked. The setter goes through Set with the same field. "initialed" is a misspelling, and "Sort" differs from "Sorted" in the property name. Anyone searching for the property's backing field by name would miss it.

I am renaming the field to _initialSortedColumn so it mirrors the property. I am not touching the property or the lazy fallback logic. Only the field declaration and its uses in the getter and setter change. The field is private, so callers are not affected. The lazy default is unchanged: if no column is marked, the getter still returns null and will re-query on the next read. A quick check of any tests that cover InitialSortedColumn's default and setter notification should show they still behave as before.